When a product's EAN is scanned again for a dispatch document that already has a line for that product's batch, the scan should count. The weighed quantity (ilosc_zwazonaszt) on the existing DOK_DD_ZAWART line should go up by the scanned amount. Today this does not appear to happen reliably, so operators cannot trust the weighed total when they scan an item more than once.

The dispatch test already builds a DOK_DD document with lines in DOK_DD_ZAWART. It checks that the batch-0 line's document carries contractor, order and route, that the line has a quantity of 4.0000, and that the batch-1 line has prod_id 1. What it never checks is what zam_Dodaj_Pozycje_ean does when the same EAN (590001, batch 1) is scanned a second time against that document. I expect the repeat scan to find the existing batch-1 row and add to its ilosc_zwazonaszt. It should not leave the value alone or go somewhere else. I still need to look at how zam_Dodaj_Pozycje_ean matches an existing row and updates the weighed quantity, and fix it there if it doesn't accumulate.

For the test, I won't hardcode the expected number. Earlier steps in the same test already set ilosc_zwazonaszt, and that starting value depends on them. So I read the value first, call zam_Dodaj_Pozycje_ean with the same arguments apart from the user and PC ("Ala", "P2"), and assert "ok". Then I expect the old value plus 1, formatted as "0.0000". Parsing and formatting must use InvariantCulture so a comma decimal separator on the test machine doesn't break the comparison. This relies on the column being non-null before the second scan, because decimal.Parse would throw on an empty value. The later assertions (Wydaj with empty input returning "Błąd", and DOK_PARAMETRY2_setL) stay after this check and should not be affected.